The overlay state model still uses old names for the shared enums, so it no longer matches the rest of the app. It refers to a "Room" recognition channel, to "Finalized", "Expired" and "RecognitionUpdated" record changes, and to `TranslationErrorKind`. Everywhere else the channel is Teammate, the change kinds are Recognized, OverlayDismissed and Dropped, and translation errors are `TranslationError`. The overlay's lane states and pending records need to follow this vocabulary. Otherwise the teammate lane, record cleanup and translation-failure display drift from what the controller and overlay window expect, and the project probably does not build cleanly.

This model keeps two things: a dictionary of pending records keyed by live key, and a `laneStates` map per `RecognitionChannel`. Incoming segments and record changes choose a channel by speaker, and translation updates choose one by direction. Self goes to `RecognitionChannel.Self` and everything else goes to `RecognitionChannel.Room`. Other code, such as the busy check that reads `LaneState(RecognitionChannel.Teammate)`, already uses Teammate. So non-self updates here are written under a name the readers don't use. The record-change handler removes records on `Finalized` or `Expired` and treats `RecognitionUpdated` as "translating". The dispatcher elsewhere now switches on `Recognized`, and the removal kinds are now `OverlayDismissed` and `Dropped`. The translation-update path compares against `TranslationErrorKind.None`, while the executor and chat item compare against `TranslationError.None`.

I'm mapping each old name onto its current counterpart rather than adding aliases or a translation layer. The enums are internal and a single vocabulary is easier to reason about. Behaviour should stay the same. Removal kinds still call `TryRemove`, which does nothing when the key is absent, and their lane still resolves to Waiting. `Recognized` maps to Translating, and every other kind still maps to Completed. A translation update with no error is Completed when final and Translating otherwise, and any error gives TranslationFailed. The comment above the switch still names `RecognitionUpdated` and needs a look so it doesn't mislead. It's also worth checking that no old member names remain in the files not yet updated.

Tests should cover several cases. A teammate segment, record change and translation update should each land in the Teammate lane. `OverlayDismissed` and `Dropped` should both remove the pending record and leave the lane Waiting. `Recognized` should yield Translating, and any non-None `TranslationError` should yield TranslationFailed whether or not the update is final.